On large boards the AI can stall for a long time while it looks for forced wins, forks and defensive answers. Nothing limits how far a single look-ahead may go, and the cost grows with board size, so one move can freeze the game. Each query should finish in bounded time whatever the board size, while small boards keep their current answers. When a defensive check is cut short, the AI must not treat an unchecked move as a real defence. If it finds no defence, it should fall back to the threatened side's own critical tiles.

Right now ForcedWin recurses with nothing but a depth limit. Every entry point can cost an unbounded number of positions: GetForks through ForkCells, the attack cache fill through AttackCells, and Defence. Defence is the worst. For every empty cell that MayAnswer allows, it places the blocker, runs Holds with counterDepth, and for each answer that holds it also runs ForkCells(figure, false) inside the same loop to keep only the answers with the fewest forks. On a big board that means a full search per cell, each one followed by a fork count, so the cost multiplies.

I want a work budget per query instead of another depth tweak. Lowering depth would weaken play on small boards too, and the real problem is total work, which depends on both the number of positions and the number of cells each position scans. So the limit is one constant, SearchWork, measured in positions times cells. StartSearch turns it into a position budget by dividing by Width * Height, using Math.Max(1, …) so a degenerate size can't divide by zero. Big boards then visit fewer positions and small boards keep a generous allowance. ForcedWin is the single place where the cost accrues, so it decrements the budget there. When the budget reaches zero it sets exhausted and returns false. StartSearch resets both fields at the start of each top-level query: GetForks, the first AttackCells computation per figure, and the Defence search.

Returning false on exhaustion means "no win found". For attack and forks that is the conservative answer, since we simply report fewer threats. For defence it is dangerous, because Holds presumably reads "the opponent has no forced win" as success, so a cut-off search could make any move look like a defence. In Defence I therefore accept an answer only if Holds succeeds and exhausted is still false. Once exhausted is set, the loops over x and y also stop, because the budget is shared across all candidate answers and continuing would only produce more unreliable results. If nothing survives, the existing fallback still returns the figure's attack tiles. I'm updating the method comment to say that, and to say the answers are ranked by fewest forks.

I'm moving fork ranking out of the loop into FewestForks. Counting forks inside the loop both spent the budget meant for Holds and paid for answers that were later discarded. FewestForks runs only when there is more than one answer, gets its own StartSearch, and places and removes the blocker for each candidate just as before. It calls ForkCells with true, the same argument GetForks uses, instead of false. What that flag controls still needs a look, to confirm the ranking is comparable to what GetForks reports. If the fork budget runs out partway, later candidates may show artificially low counts. That is an accepted imprecision in ranking, not in correctness, because every candidate already passed Holds.

Edge cases: the budget is per query, so a cached attack list computed once stays valid regardless of later searches. The budget counts ForcedWin calls, not cells scanned, so the division by board area is what ties it to real work. Callers that read exhausted after a query would see the state of the last search, so I should check whether any other code depends on that.

Tests should check three things. A large board with many threats must return from GetForks and the defence query promptly. A small known position must give the same defence and fork results as before. When the budget is forced low, Defence must not return a tile whose Holds check was cut off, and must fall back to the attack tiles when no answer is confirmed.